Some types in the test API manager code no longer resolve because they now live in more specific namespaces. Without the matching imports these files fail to build. The manager classes should compile again against the reorganised Scripting and DataServices namespaces, with no change in behaviour.

This file already imports SimCentral.Scripting.Interface, SimCentral.Client.DataServices and its Interfaces namespace. It aliases Result, ResultExtended, ValueResult and ValueResultExtended through the SimulationAPI extern alias. Types it probably uses unqualified now sit in SimCentral.Scripting.TagCollections, SimCentral.Scripting.Tags and SimCentral.Client.DataServices.Connection, so they no longer resolve. The same kind of namespace split affects the other manager and export files. One of them even changes an ItemMsg reference from Messages to SimSessionService.

The smallest fix is to add the missing using directives rather than fully qualify each use. The edge case is ambiguity: the aliased Result and ValueResult names share those namespaces through SimulationAPI. I need to check that importing the plain namespaces does not create clashes with the aliases. The real test is that the solution builds and the existing API manager tests still pass unchanged.